The update check in the tray app has no test. I want a test that serves a release description locally and checks that only a newer version opens the version window, and that a manual check on an up-to-date version says so. Other test classes should be able to reuse the stub-server setup.

NotificationTests keeps a private PortOpen helper that tries a TcpClient connection to 127.0.0.1 and treats a SocketException as closed. The new UpdateTests class also needs a stub server listening before it calls CheckForUpdate.NeedUpdate. Copying the probe into a second class would duplicate it. So I'm moving PortOpen into the shared Settings module, next to WaitFor. I'm also adding StartServer, which launches StubServers.exe from the test base directory under mono with the given arguments and waits until the port accepts connections. It returns the Process so the caller can kill it in a Finally. NotificationTests then drops its private copy, and whatever in that class calls PortOpen probably needs a look so it still works against the module version.

The update test runs the release server on port 80. It should pin down several things. A 9.9 release against "1.0" opens VersionInfo with the version, the details split on "^", and the URL. The same version with a non-manual check shows nothing. A manual check shows "Your version is already updated" and opens no VersionInfo.